The NF-e validation routine uses throwaway local names such as T, TEMP and T2 for values that carry real meaning: the sum of the installments (duplicatas), the state code taken from the municipality's IBGE code, and the length of the NCM and NCM EX fields. Someone reading or maintaining these checks has to reconstruct what each variable holds before they can trust the comparison beside it. I want these locals to have descriptive names so the intent of each check is obvious. Behaviour, error types and messages must stay exactly as they are.

The validator builds ListagemErros by running a series of checks against the nfe object. Three of those checks keep intermediate values in locals with opaque names. T holds the sum of nfe.Cobranca.Duplicatas by ValorDuplicata, and it is compared with FaturaValorLiquido.Value. TEMP receives the first two characters of the recipient's cMunicipio, parsed with int.TryParse, and is compared with the value of DAL.tabelas.CódigoUF for the recipient's UF. Inside the item loop, T2 is reused for two things: first the length of the NCM after removing dots and trimming, checked against 0, 2 or 8, and then the trimmed length of nCMEX, checked against 0, 2 or 3.

None of this is wrong. The problem is readability. When the local is called T, the reader cannot tell that the installment check compares a sum with the net invoice value without going back up to the assignment. TEMP does not say that it holds a state code pulled out of the municipality code, and that fact is the whole point of the "não pertence à UF" error. The Portuguese error messages such as "Soma das parcelar" and "Código do Município" suggest fitting names. I am going with somaDuplicatas, codigoUFDoMunicipio and tamanho, in Portuguese, so they sit alongside the existing identifiers without jarring.

For T2 I thought about splitting it into two locals, one per field. The two uses happen one after the other and both mean "length of the field I'm about to check", so one neutral name, tamanho, reads naturally for both and keeps the reassignment pattern. Splitting it would be a bigger change than this rename needs. The other loop-level locals declared just above, cstCson, cstPis, cstCofins and PrimeiroDigitoCFOP, already have meaningful names, so I am leaving them alone.

I have to keep the semantics exactly as they are. codigoUFDoMunicipio still starts at -1. When parsing fails, TryParse still writes 0 to it, and the comparison with CódigoUF fails as the existing comment says. The PadRight(2).Substring(0, 2) expression stays the same, so short codes still do not throw. somaDuplicatas stays a decimal and the comparison stays an exact inequality. The InList argument sets (0, 2, 8 and 0, 2, 3) and every error type and message string stay unchanged, including the "parcelar" typo, because some other code or a person may be matching on that text. Changing the message belongs in a separate task.

The only thing to verify is scope. The new names must not clash with any other local in the same method, and the old names must have no use further down. T, TEMP and T2 each appear to be used only within the lines around their declarations, but I will search the rest of the method before renaming. Because they are locals, nothing outside the method can depend on them.

No new tests are needed in principle. If there is validator coverage, it should still pass unchanged: an invoice whose duplicatas do not add up to the net value should yield a Duplicatas error, a municipality code whose prefix does not match the UF should yield EnderecoDestino, and NCM lengths outside 0, 2 or 8, or NCM EX lengths outside 0, 2 or 3, should yield SemNcm on the matching item. Those cases show the rename changed nothing.